`H5Reader.SetLogging` has no effect today. It stores a flag that nothing reads, so failed HDF5 calls are never written to the application log. They only throw a bare "HDF5 error" exception. I want failures to show up in the log when logging is enabled and stay quiet when it is disabled, so problems with HDF5 files can be diagnosed.

Right now H5Reader keeps a private static `_logging` flag that `SetLogging` sets and nothing reads. All HDF5 status and id checks go through `H5.Check`, which throws a plain exception when the status or id is negative. It never logs anything. The HDF5 library's own error printing is turned off at initialisation unless the H5DEBUG environment variable is set. So the only way to see native diagnostics today is that variable, and the public logging switch does nothing.

Both `Check` overloads sit in one place, so I'll route them through a single helper. The helper logs the failed operation through a logger from LogHelper and then returns the exception to throw. I'll move the flag into `H5` as `LogErrors`, defaulting to true to match the old `_logging` default, and have `SetLogging` forward to it. That lets me delete `_logging`. Since failures now reach our log, I'll also silence the native auto-printing unconditionally and drop the H5DEBUG escape hatch, so nothing gets reported twice. Throwing behaviour and message text stay as they are. A test should check that a failing call both throws "HDF5 error: …" and logs, and that nothing is logged after `SetLogging(false)`.